Several device protocol handlers use misleading local variable names. In the offset and position-delta write paths, the value taken from the caller is stored in a variable called `mins` or `minDelta`. The values read from the database are then called offset0..offset2, so each name is off by one from the slot it feeds. This makes the code hard to follow and invites mistakes when someone adds or reorders fields. The variable names should match each argument's position in `WriteOffset` and `WritePositionDeltas`. Behaviour must stay the same.

In the offset handler, the caller's `Value` goes into `mins`. Then `LEN_UNIT` and a chain of database selects follow, with `OFFSET_2` and `OFFSET_3` among them. The selected values land in `offset0`, `offset1` and `offset2`. The call is then `WriteOffset((byte)units, mins, offset0, offset1, offset2, ...)`. So the variable named `offset0` actually fills the second offset slot. The position-delta handler has the same shape. Its first value is called `minDelta`, while the rest are `delta1`..`delta3`. Neither name says which slot it feeds. Related handlers also use names that don't fit the slot they fill, such as `numReadings`, a swapped `gradient`/`configuration` pair, and `length`/`capIdx` counters for intercept and slope indices. Those sit elsewhere and are probably handled on their own.

I'll rename instead of adding comments or changing the signatures. The argument order of `WriteOffset` and `WritePositionDeltas` is the real contract, and index-based names (offset0..offset3, delta0..delta3) mirror it directly. The caller's value becomes `offset0` or `delta0`, and each selected offset value shifts up one index. That means dropping `mins` and adding `offset3`. The order of assignments and the order of arguments passed stay exactly as they are.

The risk is accidentally reordering arguments while renaming. I'll check that each database field still ends up in the same argument position as before. The narrowing casts stay untouched: `delta3` is still assigned from `(ushort)dbArgs.value`. A test should mock the database selects with distinct values and a distinct `Value`, then assert that the bytes sent by `WriteOffset` and `WritePositionDeltas` match what was sent before the rename.